The versus scene setup keeps its own private helper for building instance pools, and that helper duplicates pool-creation logic the other scene setup in the same Scenes partial class already uses. Two copies of the same routine can drift apart, for example in naming, parenting or prefab assignment. I want the versus pools built through the same shared pool helper as the rest of the scenes, so there is one place to maintain and every pool ends up configured the same way. The set of pools created and their prefabs should stay as they are.

Right now the versus setup creates a "Versus Pools" root GameObject and registers seven pools through a private static helper, PoolOf<TPool, T>. Those pools hold player collision particles, collision particles, attack repel particles, speed lines, the getting-awesome particle, the bullet repel effect, and bullets. PoolOf creates a child GameObject named after typeof(TPool).Name, parents it under the given root, adds TPool with Add<TPool>, and sets its m_prefab to the prefab. The constraints are TPool : InstancePoolManager<T> and T : Component.

The other scene file in the Scenes partial class already builds its platform pool by calling Pool<PlatformPoolManager, Platform>(pools, ...) with the same call shape. So a shared helper called Pool already exists somewhere in the partial class, and PoolOf duplicates it. The cause is plain redundancy: two names for one job, written separately.

My fix is to delete PoolOf and call Pool at every site. Keeping PoolOf as a thin wrapper around Pool would leave the second name in place for no benefit. Moving PoolOf somewhere shared would only duplicate Pool again. Because both are static members of the same partial class, the versus file can call Pool directly with no new imports.

I still need to open Pool's definition and check that it matches PoolOf. Its generic constraints have to accept all seven pairs, including WaveExpansionEffect with BulletRepelEffectPoolManager and GettingAwesomeParticle with GettingAwesomeParticlePoolManager. It also has to name the child GameObject after the pool type, parent it under the root, and assign m_prefab. If it differs, for example by naming the child differently or doing extra setup, these pools would change subtly. Any code that looks up pool objects by name would then be affected and needs a look. The side work around the calls stays as it is: the Visual and Drawn wrappers, the Resources.Register of "circleExpansion", and the speedLine.isInAPool flag. I should also search the project for any other PoolOf callers, since removing it would break them at compile time.

A test should build the versus scene and check three things. "Versus Pools" has one child per pool manager type, seven in all. Each child carries the expected manager component. Each manager's m_prefab points to the prefab built for it. Running the same checks against the main scene's "Pools" root would confirm that both setups now produce the same structure.